Several database statements in the delete form still build their SQL by pasting values straight into the text. The lookup of the user's staff id concatenates the user id, and the invoice header update formats every total (subtotal, discounts, tax base, VAT, surcharges, total, plus IRPF and total before withholding for purchase invoices) as text through a formatting helper. This depends on number formatting and is inconsistent with the stock updates beside it, which already pass parameters. These values should go to the database as typed parameters, with the same columns and values written as today.

Today the routine around the stock adjustment mixes two styles. The MatAlmacen and MatAnexo updates go through `conexion` with named parameters (`@Stock`, `@idMat`, `@idAlm`). The next statement then uses `negficha.EjecutarSelect` with `idUsuario` concatenated into the `CfgUsuario` query. In the header recalculation, after `CalcularCabeceraFinanciero` fills `dt1`, the code builds an `UPDATE` string by concatenating each amount through `negficha.FormatoSql`. Only `@idFact` is a real parameter. The decimal amounts are the fragile part: their correctness depends on how `FormatoSql` renders a number as SQL text.

For the user lookup I will put `idUsuario` on `conexion` as `idUsu` and call `conexion.CargarDataTable`, leaving the optional second argument empty and keeping `LecturaLocal` as the access type. That matches how the neighbouring statements already work. One thing still needs a look: whether `conexion` keeps parameters between calls. It seems to, because `@idMat` is reused across statements. If so, `idUsu` will still be attached to the later history insert, and I need to confirm the connection class tolerates unused parameters there.

For the header update I don't want to write ten `AgregarParametro` calls plus a hand-written SET clause, because that invites mismatches. Instead I will keep a list of pairs: header column name, and the matching result column in `dt1` (`subtotal`, `DescEuros`, `REEuros`, `TotalCab` and so on). When `Tabla` is `FaCompra` I append `IRPFEur` and `TotalSinRetencion`. I loop once over the list, adding each value as a parameter named after the header column and converted with `CDbl`. The SET clause is then produced from the same list with `String.Join`, so the names in the SQL and the parameters cannot drift apart. The table name and the `id` column still have to be concatenated, since identifiers can't be parameters, and `Tabla` comes from the code rather than from the user. I'll keep a short comment saying each header column is written through a parameter of its own name.

There are a few edge cases. `CDbl` throws on `DBNull`, so I have to check whether `CalcularCabeceraFinanciero` can ever return a null in these columns. `FormatoSql` may have handled that case differently, so its behaviour needs a look. The parameter names must not collide with ones already on `conexion` in this routine: `idFact` and anything added earlier in the same instance. `Total` and `SubTotal` look unique, but I'll verify. The same parameterisation pattern is going into the purchase-order form, the email form, the sales-order unit lookups and the temporary-table drop in `General`, so I'll keep the style consistent with those.

A test should check that, after a deletion that triggers the recalculation, the header row holds exactly the computed values, including fractional amounts, under a culture whose decimal separator is a comma. For `FaCompra` it should also confirm that `IRPFEur` and `TotalSinRetencion` are written, and that for other tables those columns are left untouched. Finally, the idPersonal lookup should still return the right staff member for the current user.